On the main form, many controls no longer react: Run, Open, Save, Save As and Exit in the menu do nothing, edits to several inputs are not rechecked, and some panels stay blank. The form should respond to these controls again so users can enter, save and run designs.

Handler subs such as `Text_Validating2` and `RunToolStripMenuItem_Click` exist, but nothing subscribes them to their controls. They have no `Handles` clause, so the plate check never runs when TextBox151 to TextBox156 are validated, and the Run menu item never switches to the first tab. The same gap appears across the other partial files of `Form1`: the menu items, combo boxes, text boxes, panel paint handlers and the link label. I am adding `Handles` clauses instead of `AddHandler` calls in the constructor or Load. That keeps each sub's wiring next to its body, and this code base already uses the form. It depends on the designer declaring these controls `WithEvents`, which I still need to confirm. `Text_Validating2` takes a plain `EventArgs`, and VB's relaxed delegate conversion should accept it for `Validating`.

`RunToolStripMenuItem.Click` will be handled by two subs: this one, which selects tab 0, and `RunToolStripMenuItem_Click_1`, which builds the report. Both will fire. A test should check that Run switches the tab and produces output. It should also check that leaving each of TextBox151 to TextBox156 triggers the plate check and that the panels repaint.